Several store tests each repeat the same steps by hand: find a store item by name, press its button, then complete the matching purchase through Billing. The Spa test is one of them. These purchases should go through one shared step so the tests stay short and consistent, and so a change to how store purchases are simulated is made in one place.

Right now the Spa test in P015 searches the store's StoreItem children for one named "Spa" with System.Array.Find. It invokes that item's Button onClick and asserts Billing.CompletePurchase with StoreTemplate.Tem("Spa").IapId. The Nail test in P014 repeats the same three steps. The shared base already has BuyAll, which does the same thing for "GetAll", but it looks up the button under GameObject.Find("UI Root"). I'll pull the shared steps into a protected BuyFromStore(pack) in the base class. It finds the button with WJUtils.FindComponent under the open TORVILOR.Store and completes that pack's purchase. BuyAll then calls it and keeps its Player.Run(3f). Scoping the lookup to the store object keeps a button with the same name elsewhere from matching.

Once the Spa test calls the helper, this file no longer uses NativeServices directly, so that using can go. The helper depends on the button's name matching the pack name. For Spa and Nail that is probably true, because the old code matched on StoreItem names, but it still needs a check. BuyAll now searches under the Store object and no longer under UI Root, so whether the "GetAll" button sits under the store needs a look too. The tests should still pass unchanged: the store closes, the lock panel goes away, and the bathtub becomes active.